The timetable export code is hard to read and maintain because the helpers it calls have short, meaningless names such as cbe, bxe, bwz, bxb, cgh, cgf and chp. To see what a call does, for example whether it formats a time, opens a table row or walks to the next linked slot, you have to jump to its definition. Even the doc comments refer to these opaque names. I want these helpers, and every call site and comment that mentions them, to use descriptive names. Exported HTML and text output must stay exactly the same.

Right now the web export path is built from a string of calls like bxe, bxf, bxa, bwy, bxb, bwz, bxc, bxd and bwx. Each one writes one piece of the HTML page: the header, the menu, a message line, a table open, a row open, a cell, a row close, a table close and the footer. Column headers are built with cbe around slot times, and bvi cleans the header text before it goes into a cell. The day-schedule transforms go through byf, bwt, byb, byj, byi, byc and byd. Slot walking uses chp, cgh and cgf. Nothing about these names says what they do. That is the whole problem. The behaviour is fine, but every reader has to rebuild the meaning of each call from its body.

The fix is a rename and nothing more. I'll give each helper a name that says what it does: FormatTime for cbe, createHeader, createMenu, createMessage, createNewTable, createNewRow, createTD, createCloseRow, createCloseTable and createFooter for the HTML writers, createCourseGroupingMenu for bxg, and RemoveSpaceBetweenMeridiem for bvi. The day transforms become ChangeTimeSlot, checkListViewColumns, ChangeDaySchedule, AdjustColumns, ChangeDayReverse and ChangeDayManual. The slot helpers become getSlotByIndex, CountLinkedSlots and NextLinkedSlot, and byo becomes AddAllNames. I'll keep the casing each name gets rather than normalising the whole class in the same pass. That would widen the change for no functional gain.

I'm not adding wrapper methods with new names that forward to the old ones. That would leave two names for every operation and leave the cryptic names in place. A straight rename through the IDE keeps everything compile-checked. If any call site is missed, the build breaks instead of drifting silently.

The helpers are shared across files, so the rename has to reach all of them. The web export entry point calls the folder, stylesheet, menu-script and timetable writers, which become createFolder, createStylesCSS, createMenuJS and ExportTimetableHtml. The schedule-grid code uses the time formatter and the slot helpers. The lecturer-record loader's getParam and removeHeader read better as getFirstToken and getRemainingToken. Comments need the same care, because the compiler won't catch them. The summary on FillMasterTimetable names bws, the one on BuildLecturerScheduleList names bwt, and the comments around the slot loop in BuildLecturerScheduleList name cgf. Those need the new names or they'll point at nothing.

Some short names stay for now: cdx, asx, auj, and the breakData fields dck and dcl. I'm leaving them out of scope because I haven't worked out their meaning with enough confidence to name them. RemoveExtraName2 is awkward too, but it's at least readable. I'll also check that no reflection or string-based lookup refers to these method names, because a rename would break that quietly. Probably there is none, but it needs a look.

A test should confirm behaviour is unchanged. Exporting the same schedule to web (top and left layouts, with and without summary and grouping) and to text should produce files identical to before. That covers the column header strings, the cell markup and colours, and the Top/Left link targets, since the pages link by file name. A clean build is the other half of the check, because any missed rename would fail to compile.